When a read from an SPS_X table fails partway (a bad value, a missing table), the method reports the error and returns null, but the data reader stays open on the shared connection. Later queries on that connection then fail. Any failure should leave the connection usable.

Right now `reader` is declared and opened inside the `try`. When `ExecuteReader` or any later step throws, the `catch` stores `e.Message` in `errMsg` and returns null. The reader is never closed on that path. If the body closes it at all, that only happens on the success path. MySQL allows one open reader per connection, so the leftover reader probably breaks the next command that runs on `m_refConn`. The sibling SPS readers in the other model classes have the same flaw, and I'm fixing them the same way.

I'll declare `reader` as null before the `try`, assign it from `ExecuteReader`, and close it in a `finally` guarded by a null check. The null check covers the case where `ExecuteReader` itself throws. I'm choosing this over a `using` block because it keeps the method's structure, including the early `return null` in the `catch`, and matches the sibling methods. If the body already closes the reader on success, a second `Close` should be harmless, though that is worth confirming. A test should force a failure mid-query, for example against a nonexistent `SPS_X` table. It should then check that null is returned, that `errMsg` is set, and that a following query on the same connection succeeds.